The AutomationML export and import code refers to the selection tool's business model types by a partial name that starts at `Business.SelectionTool.Model`. C# resolves such a name against whatever enclosing namespace happens to contain a `Business` member. As namespaces in the solution change, these references become fragile or ambiguous, and this code stops building or binds to the wrong type.

The device exporters, importers, helpers and model factory should refer to the business `Device`, `Project` and `Network` types unambiguously. Their behaviour must stay exactly as it is: the same devices, racks, modules and identifiers are produced.

This exporter lives in `Cyravex.SelectionTool.Platform.AutomationMl.Export.Devices`. It writes the business device as `Business.SelectionTool.Model.Device` in `CreateDevice`, `ChangeDeviceTypeIdentifierForOpenController`, `CreateRackModuleItems`, `HasOpenController`, `GetRackWithModules` and `SetRackTypeIdentifier`. The compiler resolves that leading `Business` by walking outward through the enclosing namespaces, and today it only reaches `Cyravex.Business` by luck. If any namespace named `Business` appears between `Cyravex` and the current namespace, every one of these signatures quietly changes meaning or fails to compile. The override signatures would then no longer match their base class.

The bare name `Device` is not an option in this file. It already means the AutomationML `Device` from the model namespace: it is the return type of `CreateDevice` and the first parameter of `ChangeDeviceTypeIdentifierForOpenController`. A `using Device = ...` alias for the business type would therefore collide with the type the file actually builds.

So here I qualify each business reference from the root as `Cyravex.Business.SelectionTool.Model.Device`. I considered `global::`, which is even stricter. But prefixing with `Cyravex` matches how the rest of the code base writes its usings and is enough unless someone nests a `Cyravex` namespace, which seems unlikely.

Many other exporter, importer and helper files only use the business device and never name the AutomationML one in a way that clashes. Those can take a file-level alias, `using Device = Cyravex.Business.SelectionTool.Model.Device;`. That keeps their bodies untouched and removes any doubt about which `Device` they mean. The model factory has the same partial-name pattern for `Device`, `Project` and `Network.Network` in `CreateDevice`, `CreateDeviceUserFolder`, `CreateProject` and `CreateSubnets`, so it gets the same full qualification. I still need to search the remaining project files for any other `Business.` prefix written relative to an enclosing namespace, so nothing is left resolving by accident.

Behaviour must not move. The null device is still rejected in `CreateDevice`. The open-controller type identifier mapping still uses `LastOrDefault`. Hidden slots and slots without a module still produce no items. The general rack identifier is still set before the extension override. Only the spelling of the parameter types changes.

This is mainly a compile-time fix, so the first check is that the solution builds and the overrides still bind to their base declarations. Beyond that, the existing round-trip tests should keep passing: export a device with racks and modules, including an open-controller case, then re-import it. That confirms the business types are unchanged and the output is identical.